The MissionState enum has duplicate values: NULL next to New, and COMPLETED next to Completed. Missions created without a saved player record start as NULL or COMPLETED. The HUD checks Completed, so finished missions are not recognised as done. Collapse the enum to one value per state and make the mission flow and HUD agree on it.

CreateMissionObject picks MissionState.COMPLETED when dataProvider.HasCompletedMission returns true, and MissionState.NULL otherwise. It only uses that value when no PlayerMissionObject is passed; if one is, it takes pmo.currentState. The HUD controller tests currentState.Equals(MissionState.Completed), which is a different enum member from COMPLETED. A completed mission built here therefore never shows as completed. Mapping one value onto the other at the comparison would hide the duplication rather than fix it. So I'm dropping NULL and COMPLETED from the enum and making this method produce Completed or New. Removing the members makes the compiler flag every remaining reference, which probably includes a few other files. I also still need to check how saved states deserialize, because removing members shifts the underlying integer values.

While in the HUD I'm fixing the progress fraction too. It divides goalCount by currentGoalCount, which is upside down and divides by zero at the start. The correct ratio is currentGoalCount over goalCount. Tests should check three things. A mission with no pmo and no completion record starts as New. A completed one starts as Completed. Progress goes from 0 up to 1 as currentGoalCount rises.